Several local variables, parameters and private methods across the MileRa UI code have misspelled names, such as resourceDefintion, minumumToCollect and InitaliseHelpViews. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this file the branch that handles CurrentResource looks up GameDefinitions.Resources for the resource type and stores the result in a local named resourceDefintion. It later reads that local's Class to set ResourceClass.Value, and the switch on ResourceClass depends on that value. The name is only a typo. Nothing outside the method sees it, so renaming it to resourceDefinition cannot change which definition is read or how the class is assigned. The unboxing and YieldsDuration logic stays untouched.

I am keeping this to a pure rename and doing the same kind of fix in the sibling files. None of the renamed identifiers is public. The toast and ark-select variables are locals, UpdateStoreBundle's parameter is only a parameter, and the help-view methods are private. So callers elsewhere should not need changes, though that is worth confirming by building. TotalBundleQuanity is a member and is probably referenced elsewhere, so I leave it alone. Tests only need to confirm that the project compiles and that existing behaviour is unchanged.